The head parameter tests check the head's byte block, but nothing confirms it survives when a head is copied (as Apply parameters does) or when a configuration is saved and loaded again. A silent loss there would send wrong parameters to the hardware, so both paths need coverage.

The existing head test only checks that the mode flags are read back on a single instance, and NetParams_ByteBlock covers the net side. A SharedParamHeadParams reaches the device through ParamBytes_ba, which is built from many fields: HeadNumber, the mode booleans, CompCount_I, CPStatus_On_bool, ParamStartAddress_I and ParamBytelength_I. The copy constructor and the save/load path each have to carry every one of those. If either misses a field, the block changes quietly. That is probably why Apply parameters or a reloaded file could send different bytes than the user configured.

Rather than asserting field by field, I compare the whole ASCII-decoded block against the original's. That catches any field set here that the copy or the serializer drops. I set non-default values for every input except HeadModeDynamic_bool so a field falling back to its default changes the block. I reuse the existing SaveAndLoad helper for the round trip. This is test-only; if either assertion fails, the copy constructor or the serialization needs a look.